Several tests assert that aircraft never appear on the radar: the radar capture test and the dive-bomber and repair-drop tests. That is an incidental quirk of how the radar handles new objects, not a requirement. These tests should stop forbidding aircraft on the radar and keep checking only what they are really about.

Right now the radar test builds a "Fighter" transform and registers it with AddFighterObject. It then creates a support signal, waits 0.2, and asserts that RadarFighters has no children, with a comment that ProcessNew draws no aircraft. Afterwards it removes the fighter and the signal. In the air tests, AircraftOnRadar counts the active children of FightersPack, and each test asserts it is zero one second after the button click. So an accident of ProcessNew is written into three tests, and any change to how the radar draws aircraft would break tests about tanks, points, bombs and crates. I could flip those checks to expect aircraft on the radar, but that behaviour is probably not settled, so pinning it the other way would be just as arbitrary.

I'll drop the fighter setup and teardown and the childCount assertion, and rename the test so it no longer ends in NotTheAircraft. The support-signal checks stay: the mark is active, it is green, and it goes inactive after removal. In the air tests I'll delete the AircraftOnRadar helper and its asserts and merge the split waits, 1+3 into 4 and 1+6 into 7, so the later assertions still run at the same time as before. The dive-bomber doc comment loses its radar aside.